In the slot setup loop of EquipItemPopup, the local holding each found "Slot" child object has the vague name `stuff`, which makes the loop harder to read. It should get a name that says it is the slot's GameObject, with no change in behaviour.

The loop runs t from 0 up to kMaxSlotsInPrefab. For each t it looks up the child "Slot" + t under the popup's gameObject and asserts that it exists. For slots below the `slots` count, it finds the "Current" and "Button" children under that object, sets the item name text and wires up onEquipPressed. Otherwise it destroys the object. The variable holding that object is called `stuff`, which says nothing about what it holds. It sits right next to `slot`, the inventory slot, so a reader can easily confuse the two.

I'll rename it to `slotObject` in all five places it is used: the declaration, the assert, the two child lookups and the destroy call. The name is scoped to the loop body and nothing outside refers to it, so no other code needs to change. This is purely a rename, so behaviour stays the same and no new test is needed. Compiling and opening the popup once should be enough to confirm it still works.